The paged spec query in QueryPageAsync sorts by specName only within the page it has already fetched. Results are therefore not ordered across pages, and users browsing specs page by page see an inconsistent order. Paging should follow specName order over the whole result set.

Right now, in the paged branch of QueryPageAsync, ToPageList runs against the filtered query first. The page comes back from the database in whatever order it happens to return, and only then does LINQ-to-objects OrderBy on specName sort those rows in memory. The doc comment even admits that ordering is per page only. The cause is simply where the sort sits in the chain. I am moving the OrderBy onto the queryable, before ToPageList, so the database orders rows before it takes the page.

specName is probably not unique, so sorting by it alone leaves ties in an unstable order. Rows could then repeat or be skipped between pages. I am adding id ascending as a secondary key to make paging deterministic. The doc comment needs rewriting to match. A test should check that consecutive pages, joined together, equal the full list sorted by specName then id, with no duplicates, including when many rows share one specName.